The result screen and nearby UI scripts are hard to read. The ad-finished handler is oddly spelled (ADVideoFiniShed), and callbacks are wrapped in explicit delegate constructions that add clutter. Tidy this code without changing behaviour: fix the misspelled method names and drop the needless ceremony. Revive-by-ad, the refill timer and the tip screens must work exactly as they do now.

In UIGameResult the revive path calls CAll_ShowInterstitialAdByCallBack with an explicitly constructed AndroidSDKGameEvent<bool> around ShowVideoCallBack. That callback then calls ADVideoFiniShed, which logs and invokes onGoBack. The timer update reads the FillAmount sprite into a temporary and then adds Time.deltaTime / 6f to it. None of this is wrong. It is just noisy. Method-group conversion gives the same delegate, so I can pass ShowVideoCallBack directly, and the temporary can fold into a single compound assignment. I'll rename ADVideoFiniShed to ADVideoFinished and update its log string to match. Renaming the internal ShowVideoCallBack as well is tempting, but I leave it alone so the change stays small.

ADVideoFinished is public, so I have to search the project for other callers, and for any SendMessage or inspector wiring that uses the old name as a string. Those would break silently. The same sweep covers the related cleanups in UI_Tips (the tween-finished handlers), UIGame (UpdatePlayerDate, Delegate.Combine becoming +) and UILobby (InitPlayerDate). A manual check should confirm that watching the ad still revives and leaves time frozen, and that the fill bar still completes in the same time.